Many message classes in the EvveTix namespace, including VMRoleInfo and VMLicenseInfo, name their base as EvveTix.ProcessingInfoBase. The shared base type now probably lives at the root namespace, so these references no longer resolve. Every such message must inherit the root-level ProcessingInfoBase again, with its serialization unchanged.

Right now VMRoleInfo and VMLicenseInfo, along with many sibling message classes, derive from EvveTix.ProcessingInfoBase. That reference is probably stale because the base type sits in the global namespace. I could write just ProcessingInfoBase, but these classes sit inside namespace EvveTix. Name lookup checks the enclosing namespace first, so any leftover or future EvveTix.ProcessingInfoBase would quietly win. Qualifying the base as global::ProcessingInfoBase makes it resolve to the root type every time. I am using the same form everywhere, including ResourceOrchestrationOptions, which declares no namespace, so one grep finds them all.

Only the base clause changes. The ProtoClass ids, XmlRoot names and fields stay as they are, so the wire and XML formats should not move. I still need to search the rest of the project for casts, typeof checks or generic constraints that mention EvveTix.ProcessingInfoBase, since they would break the same way. A test should confirm the build succeeds and that typeof(VMRoleInfo).BaseType is the root ProcessingInfoBase. It should also round-trip a VMLicenseInfo through both serializers and check the output is unchanged.